On the BSC Progress page, the Balance Scorecard chart and the per-perspective chart plot days in whatever order the database happens to return them, not by date. The lines jump back and forth and the trend is hard to read. Both charts should show the week's days in date order. Selecting a KPI that has no progress yet should still open an empty chart with the usual "no or empty series" message.

In the page code-behind, the scorecard progress query reads bsc.KPI_Progress for dates from week up to, but not including, selecteDate. It groups by Date and projects an anonymous type per day, with no ordering at all. The perspective query has the same shape: it joins KPIs with Perspective_FK == perspective_id to their progress and groups by date, again unordered. The chart takes the points in sequence, so the plotted order is whatever SQL returns after the GROUP BY, which is probably not chronological. The fix is an orderby g.Key.Date inside each query, right after the group and before the select. The database then does the sorting. That keeps the projection as it is and avoids sorting the list again in memory in each of the places that bind the chart. The KPI-level chart probably needs a look for the same issue.

The test should insert progress rows for one KPI on days given out of order (3, 10, 1, 12, 5, 8, 2 days back). It then signs in as admin and, after selecting the fresh KPI, selects the Balance Scorecard row. From the page text after "BSC Progress" it pulls the dates in en-US format and asserts that they come out already sorted. It also asserts that the 12-days-back date is in the list, which pins down the window bound. It also selects a fresh KPI with no progress and checks that the "KPI: name: There is no or empty series" message still appears, so the empty case is still covered.